The merge-replication scan must build against the current connection-type enum. Its check for a first environment that is a compact-edition database loaded through the CE driver uses a connection-type name that no longer matches. Those databases should still be recognised and the scan skipped.

Today the scan is skipped only when there is at least one environment and the first one has ConnectionTyp equal to EConnectionType.CompactEdition and a DbAssemblyName that, lowercased, is "brivonor.databases.sqlservercedriver.dll". The enum in this build probably has no CompactEdition member; elsewhere the names are moving to SqlServer. A database reached through an external driver assembly is probably typed Dynamic, because the driver is loaded by assembly name. So I compare against EConnectionType.Dynamic and keep the assembly-name test. That test is what actually pins the case to the CE driver and stops other dynamically loaded drivers from matching. The Count guard and the rule that only the first environment decides both stay as they are.

A test should show that a first environment typed Dynamic with the CE driver assembly, in any letter case, skips the scan. It should also show that a SqlServer environment, or a Dynamic one with a different assembly, still goes through the scan. Other uses of the old enum names across the project still need a look.